The daily mission item has a redundant nested check when building the text for Holla-category missions. The outer condition already tests the same category, so the inner check adds noise without changing behavior. Simplify this so the content-text logic is easier to read, with identical output.

In the display code for a daily mission, the outer if already requires Parameters to be non-null, its Count to be at least 2, and Category to equal ServerGameId.MISSION_CATEGORY_HOLLA. Inside that block, a second if tests Category == MISSION_CATEGORY_HOLLA again. That inner test can never be false there, so it is dead structure. I drop it and keep the single string.Format call that sets ContentMisstion.text from the translated _idMissionContent entry for RequirementType and the first two Parameters.

I considered moving the category test into the inner block instead. That would change which path data goes down when parameters are present, so I leave the outer condition exactly as it is, and the else branch stays untouched. Output should not change. A quick check is that a Holla mission with two or more parameters shows the same formatted text as before, and that other categories still take the else path.